The hotfix step of the game's startup creates and ticks its own hotfix checker. It does not wait on the launcher that the first scene already holds, the one that runs the version check with its loading and alert views. The step should wait for that launcher's check to end and then load the patch scripts. With no launcher in the scene, it should go straight to loading them. Scripts downloaded into persistent data should take priority over the ones shipped with the app, so a downloaded patch actually takes effect.

Right now HotfixState builds its own hotfix object. It passes the Scripts folder under streaming assets, the "Client" assembly list and "XDScriptsABRefactory.dll" to a constructor and keeps whatever Start returns. Update forwards the frame delta to that object's Update. When the check finishes, the callback ignores its argument and asks the same object for LoadPatchScriptsFilesAsync, reading a result's state and content. This gives two checkers side by side: the scene's launcher, which GameApp owns and which drives the real check and UI one frame at a time through UpdateState, and a private one that knows nothing about that UI.

I'll take the launcher from GameAppHelper.GetGameApp()?.GetHotfix() and register OnHotfixFinish_Handler through its Init. The Update path will then call UpdateState, which is how the launcher advances. The null-conditional matters because a scene without GameApp, or a GameApp without a hotfix, must not stall the state. In that case I call the handler at once, and the existing null guard in Update skips ticking. The launcher no longer owns the patch-script step, so I'll keep the source folder, assembly list and file list in the state and do the lookup here. For each file I prefer the copy under persistentDataPath/Dlls and otherwise fall back to the source folder, with the "file://" prefix stripped. Loading the files stays with the script host.

A few details. The lookup is synchronous, so I yield once to keep the async method honest. OnHotfixFinish_Handler stays async void, so any exception there is rethrown on the synchronization context rather than seen by its caller. The fallback path is not checked for existence. The handler now reads success and msg on TaskResult, so that type's fields need a look to make sure they match. The log line's "12345==" prefix is unclear and probably only a marker.

A test should check these cases. With no GameApp, IsFinish turns true without ticking. With a launcher present, IsFinish stays false until the launcher calls back. A file that exists under persistent data wins over the shipped one. Update calls UpdateState only when a launcher was found.